The WPF search tests include a round-trip check for people attributes that pins exact summary wording and default values on the saved model. Along with similar over-specific checks elsewhere in the suite, it is meant to come out, so that the WPF tests keep only the vehicle attribute checks that already sit beside it.

The people-attribute test builds a `PeopleAttributeViewModel` with gender Female, the Any accessory combination, White as the upper colour, and Bag and Hat as accessories. It saves that into a `SearchCriteriaModel` and asserts literal strings: "Female", "Any" for age and lower colours, "White", and "Bag or Hat" from `ToSummaryString()`. It then loads the model into a fresh view model and checks the selections come back. That ties the test to summary formatting and to the default values for untouched fields, not just to whether selections survive the round trip. This matches the wider trim across the suite, where other assertions on exact strings, defaults or secondary behaviour are being dropped.

I am removing the whole method rather than loosening some assertions, because the task is to take this check out, not to rework it. The vehicle test just above it stays as it is. Once the method is gone, the `System.Linq` and `List` usings in the file may no longer be needed, so that is worth a look. If people-attribute round-tripping still needs coverage, whether another test covers it is also worth checking. Nothing new needs pinning here; the rest of the file should build and run unchanged.